The Habanero drive tests in the DortaLix suite write their profile and safety CSV files straight into the system temp directory. Those files land next to unrelated files and are probably never cleaned up. I want these tests to use the suite's shared temporary test folder, so that every test writes its scratch files in one known place.

At present ProfileCsvLoadsAndSaves and SafetyCsvLoadsAndSaves each build a path from Path.GetTempPath() plus a GUID-suffixed name, "habanero_profile_…" and "sls_open_…". They write the lines there and then pass the file to ClickWithFile. Other test classes already build paths from a TempFolder that comes through the static import of PluginHarness. The TMS320 bootstrap tests, for example, use Path.Combine(TempFolder, …). The Habanero tests should follow that convention rather than each choosing the system temp directory.

The fix is to swap Path.GetTempPath() for TempFolder in both path builds and keep the GUID-based names, so parallel runs still do not collide. I should check that TempFolder is reachable in this class, probably through the same static import, and that it exists before File.WriteAllLines runs. The test assertions stay the same. Only the location changes, so both tests should still load and save the same content. I also notice the firmware update tests still use Path.GetTempPath(). That may deserve a look, but it is outside this file.